In the auto-control settings screen, the custom-memory dropdowns for day mode, night mode and timers 1–4 are rebuilt whenever their items are refreshed, for example after a language change. Each rebuild drops the user's current choice and leaves the dropdowns showing nothing. Each dropdown should keep the same selected position across a refresh, so switching language does not silently discard settings.

The method that fills these combo boxes clears each of the six ItemCollections, the ones for Control_ComboBox_DayModeCostomMemory, NightModeCostomMemory and Timer1–4_CostomMemory. It then re-adds the entries from messageIdArray. The comment notes that the rebuild is deliberate so repeated calls do not duplicate entries. The catch is that clearing Items resets SelectedIndex to -1, and nothing puts it back. Any call after startup, such as one triggered by a language change, therefore loses the selection.

I'll keep the existing items array and add a parallel array of the ComboBox controls themselves, since ItemCollection does not expose the selection. Before each Clear I record SelectedIndex. After the refill loop finishes I write each index back. I restore by index, not by item, because the rebuilt entries are new values and may be localized text, so they probably won't compare equal to the old ones. An index of -1 restores as no selection. This assumes the item count stays the same across a rebuild; if fewer entries came back, an out-of-range index would probably throw, so that is worth a look. A test should select entries, trigger a refresh, and check that every combo box keeps its index. It should also check that an unselected box stays unselected.